When the last stage event finishes, the clear fires again on every later frame, so the final event and the clear handling keep repeating instead of happening once. Separately, the akuma boss's entrance sends it to the wrong height rather than beside the girl.

In MainController's Update, once the event queue runs out, the else branch calls gameClear() and then carries on down to the "already shown, so hide" part. Nothing tells later frames to stop, so the next Update reaches this point again. That probably runs the last event again and calls gameClear() again, which repeats the save and the scene load. The game-over path already halts Update through gameState. So right after gameClear() I set gameState to GameState.GameOver and return. I reuse that state rather than adding a new clear state, because the early-exit check presumably already covers it. I should still confirm that GameOver doesn't trigger any game-over UI on its own.

The "akuma_appear" trigger builds its DOMove target's y from GameDefine.GIRL_POSITION.x, and a comment notes this is as written. It should use .y so the boss arrives at the girl's height at x 5. A test should check that gameClear runs exactly once per clear and that the boss ends at (5, GIRL_POSITION.y).